The subject search fails with an error when no subject code is supplied, because the code is assumed to be present. Searching by phone number also returns almost nothing: a record is found only when its own, mother's, father's and guardian's phone fields all hold the same number. It should be found when any one of them matches. Separately, building a subject's detail view crashes when any registered or parents' address lacks its hamlet, commune, district or province record. Searches and detail views should work with partial data, leaving missing address names empty.

Right now the search method, right after setting up two dates, calls `searchBO.MaDoiTuong.Trim()` outright, and a comment says the value must not be null. It trims again when it builds the `MA_DOI_TUONG` term. So a search with no subject code throws a NullReferenceException before any query is built. That is easy to hit from a form where the field is optional. The other filters in the same list, such as `XaId`, `ThonApId` and `DanTocId`, already go into term queries as they are. I take that to mean the code relies on the client dropping a term whose value is empty, which NEST probably treats as conditionless. Switching both trims to `?.Trim()` lets a null code stay null, so its term should fall away like the others. I'll rewrite the comment to say so.

The phone filter is a logic bug, not a crash. When `SoDienThoai` is non-empty, four separate term queries go into `must`, one each for `SO_DIEN_THOAI`, `DIEN_THOAI_ME`, `DIEN_THOAI_BO` and `DIEN_THOAI_NGUOI_BAO_HO`. Every must clause has to match, so a record comes back only if all four fields hold the number. Real data almost never looks like that. The comment above the block even describes this AND behaviour, so the comment needs rewriting along with the code.

For the fix I'll join the four terms with the `||` operator on NEST queries. That gives one bool query with four should clauses, and I add it as a single entry in `must`. One of the phone fields then has to match, and the other must filters still apply in full. I could instead build an explicit `BoolQuery` with a `Should` list and a minimum-should-match. But the operator form is shorter, and as far as I know it builds the same structure. I'll keep calling `Trim()` on each term as the current code does. Inside this block `SoDienThoai` has already passed `IsNullOrEmpty`, so those calls cannot throw. A number that is only whitespace trims to an empty string, so those terms are probably dropped too and the phone filter adds nothing. That is acceptable.

The third problem is in the mapping that builds the two `DIA_CHI_CHUAN` blocks for the detail view. The current code dereferences `THON_DANG_KY`, `XA_DANG_KY`, `HUYEN_DANG_KY` and `TINH_DANG_KY`, and their `_BO_ME_` counterparts, to read the names. The ID fields beside them are plain copies. A subject whose address was only partly filled, or whose related records were not loaded, makes this throw. Adding `?.` to each of the eight name lookups sets the text to null instead, and the IDs are carried over unchanged. Nothing else in the object initializer changes. The places that read `THON_TEXT` and the other name fields should be checked to confirm they can handle null. That still needs a look.

No other file needs to change. The search input type and the entity types keep their shape. It does not need a new null check on `searchBO` itself, which the current code already assumes is non-null.

Tests should cover these cases. A search with `MaDoiTuong` null should run without an exception and should not filter on `MA_DOI_TUONG`. A search with surrounding spaces in the code should still match the trimmed value. A phone search should find a record when only the mother's number matches, and likewise when only the father's or the guardian's matches. It should not return a record where none of the four match, and other filters should still narrow the result. For the mapping, a subject with null hamlet, commune, district or province records at either address should produce a view with null names and the IDs copied through.